When checking for duplicate assignment names among top-level entries, callers currently have to pass an explicit null for the parent reference on every call. Top-level checks should be callable with just the entries and the name. That keeps the many root-level call sites short and readable.

SameLevel filters entries whose ParentOf matches parentRef, whose Id differs from excludedId, and whose Name matches the trimmed name case-insensitively. The second helper compares before and after snapshots and returns the ids of new same-level matches. In both, parentRef is a required nullable long, so a root-level check still has to spell out null. That is noise in the most common case, and probably in tests that exercise flat lists. The simplest fix is to give parentRef a default of null in both signatures. A separate root-only overload would duplicate the filtering logic for no gain.

In SameLevel the parameter sits just before excludedId, which already defaults to null, so the two optional parameters follow each other cleanly. One thing to check: a caller that passes excludedId positionally must still pass parentRef, or name excludedId. Existing callers keep compiling, and callers elsewhere can drop explicit nulls where they like. A test should confirm that omitting parentRef matches only entries whose parent is null, and ignores children that have the same name.